The test suite is being cut back to the behaviour we still intend to support. Today the widget tests still cover ButtonController (press and disabled tints, the message sent on click) and TweenStat (counting a label up, then reporting done). Those cases, and the small scene receiver they share, should no longer be part of the suite. The same trimming goes on elsewhere. The aim is a suite whose every test guards behaviour we mean to keep, so that a failure always means something and nobody has to maintain checks for paths we are letting go.

The widget test class has three tests that rely on a shared helper. The Button factory builds a root object with a "Background" UISprite set to red and a "Label" UILabel. It adds a ButtonController, creates a "Menu" object carrying a WidgetReceiver, and points the button's target and functionName ("OnPlay") at it. The first test checks the pressed tint (155/255 on the background's red and the label's blue, 0 on the background's green) and checks that the click delivers the button's own GameObject to the receiver. The second disables the button, taps it, sees the 75/255 tint, and sees no call until it is enabled again. The third drives a TweenStat from 100 to 250 through the player loop. It checks intermediate label values, then the final "250", one onFinished call, the "AfterCount" callback to the receiver, and that the tween disables itself.

These are the tests being taken out of the suite, so they go. WidgetReceiver exists only to catch OnPlay and AfterCount for these three tests, so it goes with them. So does the Button factory. Before deleting the receiver class I still need to search the rest of the test project to confirm no other test uses it by name. It is a public top-level type, so another file could reach it.

Some helpers have to stay. Tap is also called from the disabled-button test, but it sends generic OnPress and OnClick messages. Other widget tests later in the class probably use it, so I keep it rather than delete it with its last caller here. Near and Child are general too and stay. The remaining tests should compile untouched. I'll confirm the unused `System.Collections.Generic` import doesn't become a warning that matters. The file still lists it, so it is probably harmless.

The same pass touches other test files, and each needs its own care. In the Thrift message tests, the protocol parameter goes away and both theories become facts on the compact protocol only. Open and ReadBack shrink to match, and every call site drops the string argument. That includes the hand-written missing-required-field stream, which now opens through the single-argument Open. The schema tests lose the record-without-required-field case, since the message tests already cover that INVALID_DATA path on the compact protocol. In the session tests, the post-connect TestThrift round trip comes out, but the profile and inventory assertions stay. The trimmed SessionTests must still resolve Profile for the user-id check, so I need to check where that now comes from before building.

I considered keeping the button and tween tests and just marking them skipped. That leaves dead code that still has to compile against ButtonController and TweenStat. It also hides the decision to stop covering them. Deleting them outright is clearer, and the history keeps them if they are ever wanted back.

No new test is needed, because this is a reduction. What has to hold afterwards is that the widget class builds without WidgetReceiver or Button. Every remaining widget test, and the compact-only Thrift tests, should still pass exactly as before. That shows the helpers they depend on were not cut by mistake.